Nodes in a scene can have a colour set on them, but that colour never shows, because the scene is drawn without an effect that applies it. Scenes that are meant to be tinted come out untinted. A scene needs to be able to be drawn so that its nodes' colours tint them.

This shared helper class offers static setup helpers for scenes, such as AddIpadScale, which takes a TransformModel and currently has an empty body. Nothing here makes a scene draw with colour modulation. The colour on a node only affects the output if the scene's render states carry an effect that multiplies by it, and the game already supplies such an effect through RenderSupport.EffectFactory under ColorModulate.IntType. So I am adding a small static helper next to AddIpadScale. It takes the GameComponent and the Game, and it sets the Effect on scene.GetRenderStates() to a newly created ColorModulate effect. That needs the Monosyne.Graphics.Effects using.

I am keeping it as an explicit helper rather than turning modulation on for every scene. Probably only some scenes want tinting, and the effect costs something per draw. The helper replaces whatever Effect the scene already had, so callers have to apply it knowingly. A test should check that after the call, the scene's render states hold an effect of the colour-modulate type.